The tool-control service contract has no way to fetch a personal tool, to mark tool processes complete, to record tools being delivered by a courier to a recipient, or to hand tools over to another device's responsibility. So GUIs cannot move tools' home location to a location under a different device.

The service interface currently ends with ToolChangeUpdates, which carries tool changes for one device location. Nothing in it lets a client read a single personal tool. Nothing records a tool's process steps as done or records a delivery. Nothing releases or requests tool responsibility across devices. The new GUI work needs that last piece. ToolResponsibilityGuiUpdater calls info.ServiceInterface.ToolResponsibilityUpdate with a WcfToolResponsibilityUpdate and a target device location id. ToolResponsibilityTransferVM drives a home-location move through it. So I add GetPersonalTool, CompleteToolProcesses, DeliveringTools and ToolResponsibilityUpdate as operation contracts. Each carries the same CustomFault contract as its neighbours, so errors reach clients the usual way.

CompleteToolProcesses and DeliveringTools take separate lists of tool ids and personal-tool ids. They also take a fromDevice flag, so one call can cover both kinds of tool and tell device-originated calls from GUI ones. Every class that implements the interface, and any client proxies, probably need these members too. That still needs a look. A test should confirm that a responsibility update against a target device reaches the service and that faults surface as CustomFault.